The headless harness drives the UI from standard input. A line with a path taps the object, "path=text" sets an input field's text, and "path>dx,dy" drags it. There is no way to hold a press, so UI that only reacts to a long press, such as a character or item detail popup, can't be reached from a script. I want a line form that presses an object, keeps it held while a given number of seconds of frames run, and then releases it.

Some popup tab toggles and the chapter strip grid views also need to be set up so those screens behave as they do in the game.

Today `Input` reads a line other than "pause" or "resume" in one of three ways. If there is an '=', it sets an input field's text. Otherwise, if there is a last '>', it drags. Otherwise the whole line is a path, and the object gets a tap. The tap sends `OnPointerDown`, `OnPointerUp` and `OnPointerClick` back to back, with no frames between them. A component that starts a timer on pointer down and checks it in `Update` never sees time pass, so its long-press action never fires. The headless loop already has `Run`, which advances frames, and a `FRAME` step. Holding is just running frames between down and up.

I'll add a fourth separator, '~', followed by a seconds value. It's parsed the same way as the drag separator: only if there is no '=' and no '>', and taken at its last occurrence so a path may still contain a tilde. The path is the text before it. In the tap branch, after pointer down, I call `Run` with the seconds divided by `FRAME`, rounded to an int. Then up and click follow as before, so a hold still ends in a click. That matches Unity's input module when the pointer is released on the same object. Any component that suppresses the click after a long press handles that itself. I'm not inventing a new event sequence, which keeps the path shared with plain taps. Parsing uses `CultureInfo.InvariantCulture` so "0.8" works on any machine locale. A bad number throws, which is acceptable for a debug input line. A value of zero or one that rounds to zero frames behaves like a plain tap.

I'm also putting two sets of setup into the host registrations. The character popup's button group should get a `ToggleGroup`, and its four tabs (btnBasic, btnSkill, btnBackground, btnModify) should get `Toggle` parts. That way tab switching works once the popup opened by the long press appears. The story and treasure chapter grid views need explicit sizes of three cells wide: 3×405 by 477 and 3×378 by 477. Then the centred cell is the chapter at the scroll index, and snapping and selection land on the right chapter. Other files probably need matching support in `Host.Parts` and `Host.Sizes`, and that still needs a look.

The header comment and the `Input` doc comment both list the line forms, so both need to describe "path~s".

A test should check several things. A line like "path~1" holds for about one second's worth of frames, then releases and clicks. A long-press component fires its action while a plain tap does not. A fractional value parses the same regardless of the current culture. A line containing '=' or '>' is never treated as a hold. The character popup's tabs switch exclusively, and the chapter strips centre the indexed chapter.